When a scan finishes its first pass while clustering is still running, the manager frees the session's resources and drops it from the active sessions straight away, even though a second full pass still runs once clustering completes. The session looks finished while work continues. Cancelling the scan does not stop the waiting either: it keeps polling and then runs the final pass anyway. The session should stay active until that last pass really ends, and cancelling should stop it and report it as cancelled. Separately, filling placeholder rows can fail when the output table already has typed columns.

The scan runs inside a Task.Run. After ExecuteScanAsync, if clustering is not yet complete, it calls ScheduleClusteredScanStatusCheck. That method polls every 2 seconds with no limit, runs ExecuteScanAsync once more when ClusteredIftScan.IsScanComplete() returns true, and then marks the session Completed. But the outer finally always calls _resourceManager.ReleaseResources and removes the session from _activeSessions, so all of this happens after the session has been released. Anything that counts or looks up active sessions gets the wrong answer, and the final pass runs on resources that have already been given back. The polling also uses a plain Task.Delay(2000) and never looks at session.CancellationTokenSource, so a cancelled session keeps polling and still runs its final pass.

My plan is to hand cleanup over to whichever code finishes last. In the background task I set a local flag once the clustered check is scheduled, and the finally skips release and removal when that flag is set. Inside the polling continuation I track whether this check is the last one: it is the last unless it schedules another check. A finally there does the release and removal when it is the last. I prefer this to releasing resources at the points where the status changes, because the continuation has several exits (cancelled, completed, failed, swallowed exception) and each of them has to clean up exactly once. The chain of checks means only one continuation is pending at a time, so the flag is enough to avoid releasing twice.

For cancellation I pass the session token to Task.Delay. The continuation has no options that would skip it when the delay is cancelled, so it still runs, and I check t.IsCanceled or the token directly. I set the status to Cancelled, set EndTime, and raise SessionCancelled, matching how the session is reported elsewhere. The final pass can also be cancelled partway. After ExecuteScanAsync I call ThrowIfCancellationRequested and catch OperationCanceledException before the general catch, so a late cancel is reported as cancelled, not as completed or failed. If the check itself throws, it is swallowed, but the finally still cleans up. That is better than leaving the session in _activeSessions forever.

Separately, the loop that fills the output table writes "NA" into every column except Symbol and Name. The comment assumes those columns were added without a type, but a table that already holds typed columns from an earlier scan result cannot store a string in them. So the write probably throws. I keep "NA" for string columns and write DBNull.Value for the rest.

Tests should cover these cases. A session whose first pass ends during clustering must stay in the active set until the final pass, and be released after it. Cancelling during polling must give Cancelled status, one SessionCancelled event, no further ExecuteScanAsync, and released resources. Cancelling during the final pass must likewise end as Cancelled and not Completed. When clustering is already complete after the first pass, cleanup must still happen immediately. The table fill must accept an output table with a numeric column and leave it empty.